The attached-documents data model still filters its completion messages with the old `ErrorMessageType.Info` value. Elsewhere in the client, message types now use the `MessageType` enum with values such as `Information`, `Error` and `Warning`. This code needs to follow that, so it compiles and keeps hiding lists that hold only informational messages.

In both completion callbacks the code does two things. It first invokes `runWorkerCompleted` with the result. It then calls `GeneralMethods.ShowMessageList` only when some entry in `resultMessages` has a type other than `ErrorMessageType.Info`. The comment spells out the rule: the whole list, Info entries included, is shown only when at least one entry is not Info. Other code in the client now compares against `MessageType.Error`, `MessageType.Information`, `MessageType.Warning` and `MessageType.Unknown`. The old prefixed names are gone, so these two checks have to move to `MessageType.Information`.

I keep the `!=` comparison as it is rather than switching to a test for errors only. That way warnings and the `Unknown` type still cause the list to appear, which keeps the documented behaviour. I should check that the entries in `resultMessages` really expose `MessageType` through `Type`. If `ErrorMessageType` still exists elsewhere, it probably needs the same update. A test should confirm two cases: a list holding only `Information` entries shows no dialog, while a single `Warning` or `Error` entry shows the full list.